In the weekly quest list, a quest whose max count is missing makes the entry throw while parsing, so the row never finishes setting up. It should show "0" for the max, like a missing count already does, and the progress bar should stay sane.

In csWeekQuestList, the count read from csPlayerSecure under "WeekQuset_0" + _key + "_Count" has its "Count_" prefix stripped. If it is empty it falls back to "0". tMaxCount gets no such fallback, and the existing comment admits that int.Parse then throws. I'll give tMaxCount the same empty-string fallback, so the label reads "count/0" and parsing succeeds.

That exposes a second problem. The bar value is tCountInt divided by tMaxCountInt as floats. With a max of 0, that gives Infinity, or NaN when the count is also 0. Infinity passes the >= 1 check and shows the full-bar object, which is wrong for a quest with no known target. So I'll guard the division and use 0 when tMaxCountInt is not above zero. I'd rather guard here than change the parse to TryParse, because defaulting the string keeps the label and the parse consistent. Tests should cover an empty max with and without a count (label "x/0", bar 0, no full-bar) and the normal 3/5 case giving 0.6.